Callers of the issuance submission method use parameter names that disagree with one another, and the two submit calls in the catalogue-driven management issuance service are among them. What should be one call shape reads differently in each place, so the wrong argument is easy to pass and reviews are hard. Bring the management issuance service's two calls onto the method's current named parameters for CSR input, server-side key generation, subject overrides, managed-certificate linkage and catalogue key algorithm. Behaviour must not change.

Both submit calls in the management service, the catalogue-agent path and the per-agent management path, pass named arguments with older names: pkcs10CertificateRequestDer, encryptPrivateKeyWithApiKey, csrSubjectDefaults, replacesManagedCertificateId and requestedKeyAlgorithm. The other callers are being moved to one set of names. The rekey service, for example, is switching to csrPem, generateKeyOnServer, keyAlgorithm, csrSubjectOverrides, trigger and managedCertificateId. If this file keeps the old names, it probably stops compiling against the new signature, and readers are left with names that misstate what the arguments mean.

The fix is a rename only. Each value stays where it is: null for the CSR, true for server-side key generation, Unspecified for keyAlgorithm, null for the subject overrides, binding.ManagedCertificateId as the managed-certificate link, and binding.KeyAlgorithm under the name catalogueKeyAlgorithm. I keep every named argument named and do not switch to positional ones. There are many same-typed nulls and booleans in this call, and names are what stop them from being swapped. One point needs a check. The rekey caller passes no catalogue key algorithm and passes the algorithm through keyAlgorithm instead. Here keyAlgorithm stays Unspecified and the binding algorithm goes through the catalogue parameter. I want to confirm that the method still gives catalogueKeyAlgorithm the same precedence that requestedKeyAlgorithm had.

Existing tests for the catalogue and management issuance paths should still pass unchanged. A useful test would check that a request submitted through either path records the binding's managed certificate id, records server-side key generation, and resolves to the binding's key algorithm.